The sync item classes in the user-settings data store name their local variables after the wrong types. Several GetRecordID overrides cast the item into a variable called koreBookmark or koreFavorites, even when it is a UserCustomKnownKanji or a UserPreference. The preference import stores its deserialized list in a variable called theming. Anyone reading these methods has to stop and check which type is really being handled. That makes review and maintenance of the sync code harder than it needs to be. Each variable should be named for the object it holds. Behaviour, including the record ID strings, must not change.

Today the GetRecordID overrides in this file cast the incoming object to the sync item's entity type and build a record ID string from its fields. The logic is correct, but the local names are misleading. The UserArticleInstanceBookmark item uses koreBookmark. The UserCustomKnownKanji item reuses koreBookmark. The UserFavoriteSeries item uses koreFavorites, and the UserPreference item also uses koreFavorites. In the UserPreference ImportAsync, the deserialized preferences are held in theming before they go to ImportUserPreferencesAsync, which suggests only theme settings are involved. It is unclear why the "kore" prefix is there. The names look copied from one class to the next and never updated, and this is the naming drift that is being cleaned up.

I'm giving each variable a name that matches what it holds. That means bookmark for the article instance bookmark, knownKanji for the custom known kanji record, favorite for the favorite series, and preference for a single user preference. The imported sequence becomes preferences, because it is a general set of preferences and not theming in particular. Plain, type-derived names fit better than any prefix, and they read naturally next to the comments that explain each ID format.

The renames are local to each method, so no callers or signatures move. The interpolated strings keep the same literal prefixes and the same fields in the same order. For example, UserArticleInstanceBookmark_ followed by UserID and ArticleCode stays exactly as it is, and the same holds for UserPreference_ with UserID and PreferenceName. Existing stored record IDs therefore still match after the change. The one thing to watch is a typo in an interpolated member, which would change the IDs silently. I'll compare each ID template carefully before and after. The same kind of cleanup is happening in related sync and scheduling code alongside this one, so the names stay consistent across the data store.

Since nothing observable should change, the useful test pins the record ID output. For each sync item, GetRecordID on a sample entity should return the documented string. User "u1" with article "a9" should give UserArticleInstanceBookmark_u1_a9, "u1" with series "s3" should give UserFavoriteSeries_u1_s3, and "u1" with preference "theme" should give UserPreference_u1_theme. A known kanji record for "u1" should give UserCustomKnownKanji_u1. I'd also check that importing preferences still passes every deserialized item through.